Several locals and fields in the DK_Patches code have opaque names: x, message2, trader, server2, _h and H. A reader cannot tell what they hold without tracing their assignments. Rename them so each name says what it holds, so the xenotype check, the gene inheritance panel and the Harmony patchers read clearly. Behaviour must not change.

In this file, x holds the pawn's xenotype defName, which is null when genes or the xenotype are missing. The check tests it for null or empty and then looks it up in XenotypeRestrictions.AllowedXenotypeNames. The name x hides that it is a defName and not a label, and the neighbouring comment stresses that the message shows the label. So xenotypeDefName is the clearer name. message2 is the inheritance note drawn in the panel under Widgets.Label. The "2" suggests another message variable, so inheritanceMessage says what it is.

This is a pure rename. The null-propagation chain, the IsNullOrEmpty guard and the Rect values stay the same. The label text, including its typos and trailing spaces, stays as it is so the UI does not change. The same cleanup goes into the sibling files. trader really holds a Faction, so it becomes traderFaction. server2 becomes server. The Harmony fields _h and H become _harmony and harmony, and every Patch call is updated with them. A build is the main check, since any missed reference fails to compile. No new test is needed beyond confirming that xenotype filtering still passes and rejects the same pawns.